Service setup at startup is incomplete. The connectivity check for the game backend is pinned to a fixed address of its own, so it can test a different server from the one the client actually talks to. The initialization guard never takes effect, so a second call runs the whole setup again. The backend utilities and authentication setup steps register nothing, so expiring access, offers, local-user parsing for Google and Facebook sign-in, and auth meta updates cannot be resolved as services. Setup should run once, check the configured backend, and make these services available.

Right now the backend detector is built from a literal URL, while the client config builds its connection from a different literal. Once the config gets a single place that resolves the server address, from the app config or an environment override, the detector should read that same property on U13BrimenexConfig. Otherwise the reachability check and the real traffic can disagree about which server exists. I keep the 20-second timeout and the other detector arguments as they are.

The init method returns early through a guard, but nothing ever sets `initialized`. The guard is dead, and every call re-runs SetupBrimenexBasedUtils, SetupGameplayPeripherals and SetupAuth. With registrations now going into those methods, running them again would register services twice. I set the flag right after the guard and before the setup calls, so a nested or repeated call returns straight away. The trade-off is that if a setup step throws, a later call won't retry. I accept that rather than risk half-registered duplicates.

SetupBrimenexBasedUtils and SetupAuth are empty bodies today. Registering through ServicesByType matches how the rest of the setup makes things available, so I don't invent another lookup path. For the backend utilities I add the standard expiring-access provider and offer manager under their ValleRia interfaces. For auth I build a LocalUserParserMgr keyed by method ID. Google uses U13GoogleAccountHelper.AUTH_GOOGLE_SIGNIN so the key can't drift from the helper, and Facebook uses "facebook", matching the parser collection's own description. I also register a LocalUserRepo and an AuthMetaUpdaterByMethod under IAuthMetaUpdater. Only Google gets a SimpleAuthMetaUpdater. Whether Facebook needs one too still needs a look at how the updater handles methods with no entry.

Tests should pin down several things. Calling setup twice leaves exactly one registration of each service. The detector's URL equals U13BrimenexConfig.ServerUrl, both with and without the environment variable set. The parser manager resolves parsers for the Google constant and for "facebook". IAuthMetaUpdater resolves to the by-method updater. IExpiringAccessProvider and IOfferMgr resolve to the standard implementations.